Every scene's level-toggling loop tracks the numeric suffix of the "Coins-l", "Enemies-l" and "flag-l" object names in a variable with an opaque name, l or cnt. SapnasScene also hardcodes 25 as its upper bound and switch case. The code should read clearly and name its bounds by level.

In FabrikasScene, Init counts a local l up from 18 while i walks from Registry.Levels.FABRIKAS to FABRIKAS_3. It uses l to build the names "Coins-l", "Enemies-l" and "flag-l", then activates only the group whose level matches Registry.currentLevel. A lone l is easy to mistake for a level index or for 1. The real meaning is a name suffix that runs parallel to the level enum, offset from it. The same loop is copied into Sachta, Miskas, Pelke, Namas, Ola, Fabrikas2, Hrotorg and Sapnas, so I am renaming the variable to levelSuffix in all of them at once to keep them consistent.

I am not pulling the loop up into BaseScene. Hrotorg reuses the counter after the loop to find the last flag. Ola has no Enemies group. Sapnas has its own start-position handling. All of this stays a pure rename, except in Sapnas, where the literal 25 becomes Registry.Levels.SAPNAS_2, and that needs checking against the enum value. The objects toggled for each level should stay exactly the same.